The stock-transfer part of the test suite covers the transfer editors, the transfer list and the exception statistics, but it has nothing for the transfer stock-in window (stock/stock_in/transfer). That window takes stock into the destination warehouse from an existing transfer order. Regressions in this flow would go unnoticed: refusing to submit with no order picked, querying the transfer orders that are ready, loading the picked order's lines, and building the create call. I want this flow exercised end to end, from opening the window through to the "提交成功" confirmation.

The test class drives the host with scripted commands and canned backend call results, then asserts on the printed trace: CALL lines with their JSON arguments, OPEN/CLOSE of windows, ALERT texts. Its header comment lists what the class covers, and the stock-in side of transfers is missing from that list. The stock-in editor for transfers leans on names other files now provide, such as the EStockInOrderSrcType.Transfer source type and the CREATE_BY_SUBMIT mode. Because of that, a test running through the real window is the sensible check that the whole path works. Unit-testing pieces in isolation would not give the same assurance.

I script it in a fixed order. First I submit with nothing selected, which should show "请选择业务单". Then I open the order picker and press OK with no row checked, to make sure that alone does not close it or fail. After that I check the row with rec_id=5 and press OK, then submit again. The canned data has to satisfy everything the window asks for. setting.SysSetting.getBatch and wms.stockin.Base.isSetStrongSNInterceptRule return empty or false. The transfer query returns one order with to_warehouse_id 2 and remark "r". The detail adapter returns a single line with num 2 and sn_type 0. That sn_type keeps the strong-serial branch out of the run. createForPcOrPda returns 41.

The trace should then pin down several things. The picker's query filter must read status "50,60,66,70", query_from 2, right_ware_type 1 and right_all_ware_type 2. Closing StockTransferSelectWindow with result 1 must be followed straight away by getDetailByTransferAdapter [5]. The create call must carry warehouse_id 2, taken from the transfer's destination and not its source. It must also carry the transfer's remark, src_order_id 5 and src_order_type 2. I assert only the leading part of the create JSON, because the rest of the payload is probably more brittle than it is worth pinning. For the detail I check separately that num is serialised as the string "2". Finally the run must contain no "ERROR" and must contain "提交成功".

Edge cases covered here are submitting before any order is picked and confirming the picker with nothing checked. I'm not covering orders with strong serial numbers or with weight management. Those would need other canned flags, and they probably belong in their own tests once this basic path is stable.